The property-calculator wrapper is full of redundant casts, such as casting values that are already double to double, or casting a cut to an interface it already satisfies. They clutter the code and hide real conversions. Clean them up across the wrapper without changing any numeric results or which entries get stored.

In this spot, the loop fills TmpLowerSortedList and TmpUpperSortedList. It casts c.LowerTemperature.ValueSI and c.UpperTemperature.ValueSI to double, and c to IAfamCutDescription, before adding. The ContainsKey checks just above already pass ValueSI uncast, so ValueSI is probably already a double and the numeric cast does nothing. Dropping the interface cast assumes c is already typed as IAfamCutDescription or something that implements it, which I still need to confirm. If it were only object or some unrelated type, the cast would be a real conversion and removing it would break the build.

The same cleanup goes through the other wrapper files. That covers the spline input copies, the low and high temperature assignments, FEMPTY, and the Math.Max calls. There I use 0.0 so the overload stays double. Because nothing semantic should change, the build passing is the main check. A test should pin down that the sorted lists keep the same keys and order, and still skip duplicate temperatures.